The anomaly checks in the HadControl joins are named after their position rather than their purpose: JoinFirstPass through JoinSixthPass, with helpers like ReadSourceFlag, IsLookupMatched and BuildFirstMessage. The names also mislead: a filter called IsLookupMatched actually flags a difference, and BuildFirstMessage builds the entry for the third pass. The report produced by these checks is reviewed line by line, so each check should be named after the field it compares (sequence start, sequence end, MPP, MPA, IK and so on). Behaviour and report order must not change, and the tests that name checks must follow.

Each of the six methods in this file does the same thing. It casts rpssRecords to Ordering.FullRecord[] and joins it with a reference array through two key selectors and a pair factory. It filters the joined pairs with a predicate, projects each survivor into a TrailerRecordLayout.TrailerRecord, and appends the result to the shared output list with AddRange. The first pass joins against stayReferences, which are LineRecords. The other five join against sequenceReferences, which are CompactRecords. The query stays lazy until AddRange runs. Apart from the first pass's join target, the only thing that separates one check from another is the set of helpers it passes in, and those helpers have names like ReadSourceStatus, GetSecondSourceKey, MakeThirdPair, IsThirdMismatch and BuildFourthMessage, which say nothing about what is being checked.

That is the real problem. Someone who sees a report line and wants the check behind it has to read every predicate body. MppDiffers, for example, flags a pair when Reference equals NO_SEQ but Amount differs from MPP, and today that check is IsFirstMismatch inside JoinFourthPass. The numbering also goes out of sync. BuildFirstMessage belongs to the third pass and BuildEighthResultItem to the first, and IsLookupMatched and IsLookupDateMatched read like match tests even though they feed anomaly rows. I want each name to state the field being compared and the stay or reference side it reads. So the methods become AppendFirstSequenceStartAnomalies, AppendSequenceStartAnomalies, AppendSequenceEndAnomalies, AppendMppAnomalies, AppendMpaAnomalies and AppendIkAnomalies. Their helpers follow a single pattern: a Get…CheckStayKey and a Get…CheckReferenceKey for the keys, a PairFor…Check for the pair, a …Differs predicate and a Create…Anomaly projection.

The six bodies are nearly identical, so I could fold them into one generic helper that takes the selectors as arguments. I'm not doing that here. RunChecks calls each check by name, and the test data lists checks by name string, probably resolving them by reflection. Keeping one method per check keeps those links simple, and it keeps each method a plain call that can be found in a stack trace. Adding comments to the old names would leave the misleading IsLookupMatched-style names in place, so a rename is the direct fix.

This has to stay a pure rename. Key selectors, join targets, predicate logic and projections keep their bodies. The string comparisons in the predicates keep their casts, so two nulls still count as equal while null and an empty string do not. The call order in RunChecks must not move, because report lines are appended in call order and reordering the calls would reorder the report. The key pairing of Count against NO_SEJ must stay int on both sides so the join still compares keys by value.

Other places must change together. The helper definitions in the sibling file need the new names. Comments that cite old names, such as the reference to GetFirstRecordKey and the summary that mentions GetSourceKey, must be updated. The pipeline method and its sibling checks are being renamed in the same spirit, for example RunQueryPipeline to RunChecks and CollectFilteredItems to AppendExitAfterPeriodAnomalies. The Breaks table in the tests uses method names as strings, and the compiler won't catch those, so every entry there needs to be checked by hand. I still need to search the rest of the project for other string references to the old names.

For tests, each Breaks entry should name its check by the new name. The mutation in that entry should make exactly that check produce an anomaly and leave the others unaffected. A separate test should compare the full output against a known set of records before and after the rename, so the content and order of report lines are pinned down and any accidental change in behaviour shows up.